The login dialog for SQL Server no longer builds against the current security and dialog helpers. The same parts of the method that builds the "Neue Anmeldung" and "Anmeldungseigenschaften" dialogs fail for several reasons. One is that some local names in the new-login branch clash with names the method declares later. The calls into the permissions page also pass a flag under a name that does not say what it means: these pages are about server-level permissions, not about whether the login is new. The dialogs for new and existing logins should build again, and should look and behave as before.

Today the method that builds the login dialog has two paths. When `neu` is set, it assembles a general page, a server-role page, a mapping page from `ZuordnungSeite([])`, a status page and a permissions page, all inside the `if` block. It stores these in locals called `rollen`, `zuordnung` and `status`. After the block, the existing-login path declares its own `status`, and by their use it probably also has `rollen` and `zuordnung` in the outer scope. C# does not allow a local in a nested block to share a name with a local in the enclosing scope, even one declared further down. So the nested ones have to go. I will prefix them with `neu`, to get `neuRollen`, `neuZuordnung` and `neuStatus`, in line with the `neuSicherheit` the block already uses. The user dialog in the sibling file has the same clash and gets the same treatment.

The permissions calls pass `neu: true` into `SicherheitBerechtigungen.SeiteAsync` and `SicherheitBerechtigungen.Anweisungen`. That is misleading, and it no longer matches the parameter. The flag does not mean "new object". The existing-login path and the script builder for an edited login also pass true, while the user dialog passes false together with a database. So the flag picks server scope over database scope, and I will pass it as `server: true` in all four places: the new-login page, the properties page, and both script branches. The value stays true everywhere, so the permissions logins get and the statements generated for them do not change. I keep the named argument and do not drop to a bare positional `true`, because a lone bool between `k` and two nulls says nothing to the reader.

The name field on the general page calls `Dialoge.Textfeld("name", "Name", pflicht: true)` without a default value. The user dialog now passes an explicit empty string or null there too. This suggests the value parameter is probably no longer optional. Passing `""` keeps the field empty as before, and `pflicht: true` still marks it as required. I would still check whether `""` and `null` behave the same for change detection, since the user dialog uses null for its name field and `""` for the login field.

`ZuordnungSeite` hands a single `Dialogfeld` to the `Dialogseite` constructor, while the other pages pass arrays or collection expressions. I wrap the raster field in a collection expression. The comment about the value and the original sharing the same `RasterText` stays true, because the field itself does not change. So an untouched raster still does not count as changed, and `Sicherheit.RasterGeaendert` keeps skipping the mapping script.

I considered renaming the outer locals instead. The existing-login path already uses `seitenZuordnung` for the page and keeps `zuordnung` for the raw rows, and the script builder reads `rollen` and `zuordnung` with other meanings. Changing the smaller new-login block touches less code and matches how the user dialog is being handled.

A test should build the new-login dialog and check the order and keys of its pages: allgemein, serverrollen, zuordnung, status and the permissions page. It should also check that the name field starts empty and is required. A second test should build the dialog for an existing login and check that the mapping raster counts as unchanged when nobody touches it. A third should check that scripting a new and an edited login still emits the server-level permission statements, so the renamed flag keeps server scope in both script branches.